Installing an asset that has never been installed anywhere does not work cleanly: with no existing location history, the install does not end in a plain success and the new location-history record is not reliably added. A first install should just record the asset at its new address.

The method looks up the asset's current location history with GetInstalledAssetHistory. It only closes that record when the lookup succeeded and found data. When nothing is found, the lookup's no-data-found result stays in `result`, and the later check `result.IsSuccess` gates the Add of the new LocationHistory. That no-data-found state probably either fails that check or leaks into the returned result, so a brand-new vehicle installed at an address ends up with no history row or with an odd result. Also, `+=` merges the lookup's result with the update's result, which can carry the lookup state forward.

I'll treat no-data-found as success outright, and assign the update's result instead of combining it. The existing guards stay as they are: an empty addressKey or 1 still adds nothing. A test should cover two cases. A first install of a fresh vehicle should succeed and create one history row at the address with the effective date. A reinstall should set RemovedDate on the old row and add a new one.